When LoadAssets is called a second time before the first call has finished, it can throw a duplicate-key error while it records loaded assets, and asset loading fails. Overlapping calls should both complete cleanly, with each asset stored once.

LoadAssets sets `initialized` only at the very end, so a second call that arrives while the first is still awaiting goes through the loop again. The comment says the ContainsKey checks prevent duplicates. Probably those checks run before the `await Addressables.LoadAssetAsync` for each item, though. If so, both calls can pass the check for the same key, both await, and the second `assetLocations.Add(item.PrimaryKey, asset)` then throws. Replacing Add with TryAdd makes the insert tolerate a key that another pass already stored, and the first stored asset stays.

I could instead set the flag at the start, or keep one shared pending task. An early flag would let the second caller return before the assets are ready. A shared task is a larger restructuring. TryAdd is the smallest fix. The second load of an asset is wasted, and its handle probably still needs a look for release. I'll update the comment to mention TryAdd. A test should start two overlapping LoadAssets calls, check that both finish without throwing, and check that each key is stored once.